The label-sheet windows have several small faults. After saving, the window still reports unsaved changes if only the print counts were edited. Pressing the middle button on the header label still starts a window drag when it should do nothing. Editing the label texts piles up repeated handlers on the amount box. Printing ignores the printer the user picks in the dialog. Labels always print in black instead of the chosen font colour. These should be fixed in every label layout window, so that saving, dragging, printing and colour behave as the user expects.

In this window the save path copies EtiketArray into EtiketArrayTemp, so txt_TextChanged has a fresh baseline. Nothing refreshes the baseline for the per-label counts, EtiketYazMik against EtiketYazMikTemp. IntegerUpDown_ValueChanged therefore keeps comparing against the old counts, and the change flag stays on after a save. I'll copy EtiketYazMik into EtiketYazMikTemp right after the text copy. It needs to be an element copy, not a reference assignment, so that later edits don't move the baseline.

The drag guard currently swallows only right-button presses. Any other press, such as the middle button, falls through to DragMove, which needs the left button held. Testing whether LeftButton is not Pressed states that rule directly. In txt_TextChanged, every call adds another IsEnabledChanged subscription. Removing the handler before adding it keeps at most one subscription alive, and the removal does nothing when none is attached, so the first call is fine. I'm keeping the subscribe-on-edit pattern rather than moving the subscription to construction, because txtEtiketMiktar_IsEnabledChanged probably removes itself and depends on this timing.

For printing, the WPF PrintDialog selection is never passed to the System.Drawing PrintDocument, so pDoc prints to the default printer. Setting PrinterSettings.PrinterName from PD.PrintQueue.FullName after ShowDialog returns true fixes that, and the if body needs braces to hold both statements. In pDoc_PrintPage the brush is hard-coded black. I'll build it with ColorTranslator.FromHtml(mWin.fontColor16). I still need to check what format fontColor16 is stored in and whether a malformed value would throw there.

The three other layout windows (8, 24 and 32 labels) have the same code and get the same fixes. Tests should check four things: the flag clears after a save that only changed counts, a middle press is marked handled, repeated text edits leave a single subscription, and the printer name matches the dialog's choice.